Each app (DBManager, WordViewer, WordJudge, Quizzer, QuizSettings) repeats the same loop to wire its panel's buttons to ButtonClicked by button name. The duplication should go, so button wiring is consistent across apps and a fix in one place covers all of them.

Right now every app that finds its GUIObject walks the buttons array, captures each button's name in a local, and adds an onClick listener that calls ButtonClicked(name). DBManager and WordViewer also compare names inside that loop to find a special button: "Resume" for DBManager and "Keep" for WordViewer. I want the loop to live once on GUIObject as a method that takes the App and routes clicks by name. That keeps per-button name capture in one place and leaves the apps to say only who receives the clicks. For this to work, ButtonClicked has to be callable from GUIObject, so I need to check its access level on App.

The name lookup for resumeButton and keepButton no longer fits in a shared loop. I'll pick them by index instead: buttons[3] of DBButtons and buttons[0] of WordView. I'll record that in comments on the fields. The risk is that someone reorders buttons in the prefab, so I need to confirm the current order in DBButtons and WordView. A check should confirm every button still reaches ButtonClicked with its own name, and that Resume and Keep show and hide correctly.